The field types, such as RoundingField, still refer to the serialisation reader, writer and related types through the old nested IO namespace. That code has moved to a standalone GrasshopperIO library, so these references must point to it, and stored files must still load unchanged.

RoundingField reads and writes its Digits value through reader and writer types that it currently names as IO.IReader and IO.IWriter. The IoId attribute on the class is also resolved through the enclosing namespace. Now that the storage types live in GrasshopperIO, those names no longer resolve. I am bringing in GrasshopperIO with a using directive so that IoId resolves, and I am fully qualifying the constructor and Store parameters as GrasshopperIO.IReader and GrasshopperIO.IWriter. The qualified parameter names match what I am doing in OperatorField, the base class whose reader constructor and Store override this file chains to, and in the other field files.

I am not changing any behaviour. The Digits key, the read order and the call to base.Store all stay as they are, so files written earlier should still deserialise. Other call sites that use IO.Name or IO.StorableException need the same rename. A round-trip test should store a RoundingField, read it back, and check that Digits and the operand survive.